The using directives at the top of the board-outline wrapper files point at namespaces and aliases that no longer match where the interface types live. Most of the aliases are also unused, so the files carry stale references. The headers should resolve correctly and stay lean, so the wrappers build cleanly again.

The file I'm editing opens with System.Linq and then a long run of directives. One imports Melnotro.Pcb.DataModel.Wrappers.BoardOutlineObj_intf. Others pull in Common namespaces, and the rest are aliases: PCBInterfaces, xPCBTypes, GraphicalInterface, RT_PCB, the SafeListWrapper* aliases and RT_ParameterList. The board-outline interface types now appear to sit in a root-level BoardOutlineObj_intf namespace, so the fully qualified import is wrong. The aliases probably aren't referenced by the body at all. I'll replace the whole run with a single using for BoardOutlineObj_intf and leave System.Linq in place.

I could re-point each alias at its new location instead. But keeping aliases nobody uses just invites the next drift. The same cleanup applies to the sibling wrapper files. Where a local name like PCB collides with a root namespace, a global:: qualifier fixes it. After the cleanup I still need to check that nothing in this file relied on the dropped aliases or the Common namespaces. A compile of the wrapper project pins that down.